On the first time one of the IPC video child setup views opens, the hour and minute combo boxes can come up without the device's current values selected. They only show the device values correctly on later openings. The device's schedule times should be shown correctly the first time the view is opened too.

In the init method, after storing _objDevParams and _objDevSetupParams, the view calls InitViewUI to push the device's values into the UI. Only after that, under the !_bIsInitedView guard, does it call ResetDictionaryBinding, which fills the hour and minute dictionaries and binds the combo boxes. On the first call, InitViewUI therefore runs before the combo boxes have anything bound. The selections it sets probably have nothing to match and get lost. On later calls the dictionaries already exist, which is why only the first opening is wrong.

I would rather not rebuild the binding on every call. The guard exists to avoid exactly that, since the dictionaries are shared and the comment says later calls rebind without rebuilding. So I'll keep the guarded block as it is and move InitViewUI after it, and update the comment to say the fill happens before binding. A sibling video child view has the same order, so it gets the same reordering. A test should open a view once and check that the hour and minute selections match the device parameters. It should then open the view again and confirm the dictionaries are not rebuilt.